The axis parameter names used when the reader saves and loads its per-axis defaults do not say what they hold. The one called "ZeroPos" actually stores the tray-open position, and "TargetPos" is really the target position used for referencing. Anyone reading the write-defaults and read-defaults code, or the axis class, has to guess what each slot means, which makes calibration bugs easy to introduce. Please give these parameters names that match their meaning, with every use updated, while keeping the stored values and device behaviour exactly as they are today.

Right now the block that writes defaults builds three TmcAxis objects for X, Y and Z and calls SetParameter on each with TmcAxis.AxesParam.RefOffset, TargetPos and ZeroPos. The values come from m_RefOffset, m_TargetPos and m_TrayOpenPos. The read block mirrors this with GetParameter and fills the same arrays. In both blocks the Z tray-open value is touched only when m_DeviceModel is Model.FLAIR. The comment on the write side notes that this matches ReadDefaults.

The trouble is the names. The field is m_TrayOpenPos and the comment says "set the trayOpenPos", but the enum member is ZeroPos. That reads like a homing or zero reference, which it is not. TargetPos is just as vague: it sits next to the reference offset and belongs to referencing, but nothing in the name says so. RefOffset is clear enough, but its casing differs from what I want for this group of parameter identifiers. These names are what a maintainer sees when deciding which controller slot holds which calibration value, so they should carry the meaning.

I'll rename the members in TmcAxis.AxesParam to REF_OFFSET, REF_TARGET_POS and TRAY_OPEN_POS, then update every caller. In this file that means both the write and read paths. I considered keeping the old names as obsolete aliases with the same underlying values, which would let other callers migrate slowly. But that leaves two names for the same slot, and the confusion I'm trying to remove would persist. A clean rename makes the compiler point at every use. I also considered just adding comments at the call sites, but the misleading name would still show up everywhere else the enum is used.

The key point is that this must be a pure rename. Each new member has to keep the exact numeric value, or whatever mapping TmcAxis uses to pick the controller parameter or storage slot, that the old member had. Otherwise defaults already saved on devices would be read into the wrong arrays. I need to check how AxesParam is turned into a parameter number inside TmcAxis. If any switch, dictionary or string lookup keys on the member names, for example through ToString or persisted text, those need the same update, or the old names kept in that mapping. The FLAIR-only handling of Z tray-open stays as it is on both paths. So do the array indexing by eAxis and the surrounding exception handling.

Beyond this file, other code probably refers to the old member names: the TmcAxis class itself, possibly homing or tray-move logic, and any tooling or tests. All of these have to change together for the build to pass. I'll search the whole solution for AxesParam.RefOffset, TargetPos and ZeroPos before finishing, including any string-based references that the compiler would not catch.

For tests, I want a round trip: write defaults with known distinct values per axis and per parameter, read them back, and confirm each array slot comes back unchanged. Using distinct values catches any swapped mapping. A second check should pin the numeric values of the renamed members to what the old members had. One case should run with a non-FLAIR model, to confirm the Z tray-open value is neither written nor overwritten on read, and one with FLAIR, to confirm it is.